Saving the Email Settings dialog with the port box empty or holding non-numeric text throws from the Options form instead of saving anything. Every other edit made in that dialog (server, recipients, sender, credentials and so on) is then lost. The wanted behaviour is that a blank or unreadable port leaves the stored port as it was while the other edits still go through. The dialog window should also be released once it has been read, rather than left to linger.

Right now radButtonEmailSettings_Click creates a RadFormEmailSettings, shows it, and only copies the fields into sc when ShowDialog returns OK. It then copies each text box in turn. Port comes from int.Parse(f.radTextBoxPort.Text), and an empty string or letters make it throw. The field copying stops partway, and the user gets an exception out of a click handler. The form is never disposed either. I'll replace the parse with int.TryParse and fall back to sc.Port when it fails, so the saved port survives. I'm not going to reject the dialog or show a validation message here, because the settings dialog owns its own controls and keeping the old value is the least surprising outcome. Separately, I'll wrap the form in a using block, keeping the early return for a non-OK result inside it so the read-only-on-Save rule holds. Negative or out-of-range numbers still parse and are stored as typed, and that probably deserves a look some other time.

The test helper EditMail needs a port argument so a case can clear the box. The test should save with "2525", then save again with an empty port and a new SMTP host. It should then check that settings.xml has the new host and still reads "2525" for Port. The existing Close case must keep dropping edits.